When the description text given to bloquearObjeto does not match any known tipoBloqueio or acao, it is quietly turned into the first enum member. That value is then sent to the Correios service as though it were valid. XML serialization failures are just as silent, because their message text comes back in place of the XML. Unknown descriptions and serialization errors should reach the caller as failures, so that a typo cannot lead to the wrong block request.

Right now EnumHelper<T>.FromDescription walks the enum's Description attributes, ignoring case when asked to. If nothing matches, it returns default(T). For tipoBloqueio that value is a real member, so a misspelled "extravio_corporatvo" gets sent as whatever member comes first. The existing test even asserts that a case-sensitive lookup of "extravio_corporativo" yields FRAUDE_BLOQUEIO, which pins down the bug as if it were intended. I'll have FromDescription throw an ArgumentException that names the enum type and the description. A nullable or sentinel return would make every caller check for it. The serializer helpers in both classes catch the exception and return ex.Message in its place, so I'll rethrow there instead.

The tests need to change. The case-sensitive lookup of a lowercase description should now assert Assert.Throws<ArgumentException>, while the case-insensitive lookup still resolves EXTRAVIO_CORPORATIVO. In the bloquearObjeto test, a misspelled tipoBloqueio should throw ArgumentException. Other callers of FromDescription and of the serializers probably need a check for code that relied on the silent fallback.